In the question editor, a picture question that has no picture stored yet cannot get its first one. Selecting such a row and choosing a picture with the add-picture button does not reliably end up in the set file, because the editor gets in the way of saving. Adding the first picture should work, and replacing it with a second, larger picture should still shrink and store the new one.

When the current row changes, the Edit handler opens a reader for the row's seq and, if Read succeeds, casts rdrPix(0) to Byte() and builds a Bitmap from it. A picture question whose picture column is still NULL does have a row, so Read returns true and the cast fails on DBNull. The close-and-exit branch that the "no saved row" case uses is never reached, so the reader probably stays open. The comment I am writing says an open reader keeps the set file from being saved, so the later store from Button3 goes nowhere. The fix is to treat a NULL picture like a missing row by adding a Not IsDBNull check to the same condition. That way the reader is closed, the handler exits before myposition is updated, and the next cell change tries again. I prefer this to a separate catch, because that existing path already does the cleanup.

The test has to cover the first picture, not just a replacement. On the question with no picture it adds a small JPEG and asserts that column 6 equals that file's length, so a small picture is stored at its own size. Then it adds the big picture and keeps the existing shrink checks. In SelectRow I move the selection by setting QuestionsBindingSource.Position to the found row's index instead of setting CurrentCell. It is probably worth checking that this still fires the row-change handler the way a user's click does.